Several methods in the CBL hub code assign a value to a local variable that is used only once and then return or assign it straight away. This adds noise without meaning. Inline these single-use temporaries so the code reads more directly, while behaviour stays exactly the same.

In this file, two lambdas build a JsonElement through DeserializeJsonString<JsonElement>() into a local named ret and then return it on the next line. One works on the composed query/explain JSON string and the other on doc.ToJSON() inside the using block for the document. The local has no name worth keeping, no debugging value and no second use, so I return the expression directly. Because the return still happens inside the using scopes, the document is disposed after the value is built, the same as before.

The same pattern appears in sibling files: the limit temp in the query builder, view2 for view.DB, cval for cond.value, and the assoc/clip temps for the metadata and attachment holders. I inline those too, keeping the surrounding comments where they sit. This is pure refactoring, so the existing tests only need to keep passing. If coverage is thin, a test that round-trips a document through the get-by-id path would confirm the returned JsonElement is still usable after disposal.